In the wager offer card, the button that holds the "Coin Wager" choice is named as if it were a generic accept button. It is really one of two wager cards, the sibling of the relic card. The stake controls and the price text live on it. Since the card sits alongside pass and relic buttons, and a version of this card also has a separate confirm button, the name misleads anyone reading the navigation and enable logic. The name should match what the button is, the same way in both versions of the card. Behaviour must not change.

Right now the `accept` field in OfferCard is the button built by `Choice(row, "Coin Wager", Treasury.Value, BronzeFrame.Value, () => stake(profit))`. It is the coin wager card. It is the parent of the "Stake in coins" label, the instantiated "Amount" stake controls and `priceText`. The refresh logic enables it when `coins >= stake` and the payout would not push the total past `int.MaxValue`. It is also the fallback selection when an arrow becomes non-interactable, and it appears throughout the explicit `Navigate` calls. Nothing about it "accepts" anything more than the relic card does. The two are parallel choices, yet one is named for its content and the other for a generic action.

The cost is readability, mostly in the navigation block. A line like `adjustTarget == accept ? pass : adjustTarget` reads as though it concerns a confirm button, when it is about the coin card. The other version of OfferCard makes this worse, because it declares `accept` and `confirm` side by side. Its review flow toggles `accept` and `relic` as the two cards and picks `chosen` from them. Renaming the field to `coin` makes it pair with `relic` and `coinTarget`, and matches the "Coin Wager" label. A comment on the field would only paper over the mismatch.

This is a pure rename. I need to catch every reference: the field declaration, the `Choice` assignment, the three `transform` parents (label, stake amount, price text), the arrow-disable fallback in the selection handler, the `interactable` assignment, the `coinTarget` ternary, and both `Navigate` arguments on the coin card's line, including the equality check against `adjustTarget`. The visible "Coin Wager" and "Stake in coins" strings stay as they are. The enable condition, the `CoinTerms.Quote` check for `higher`, and the navigation targets are untouched. Only the identifier moves.

The other OfferCard gets the same treatment so the two stay aligned. That covers its combined field declaration, the `OpenConfirmation(profit)` card, `stakeLabel`, `stakeControls`, `priceText`, `coinRequirement`, and the review and back paths. Those paths call `SetActive` on the card and choose `chosen` between `relic` and the coin card based on profit being zero. In both files I should search for any remaining `accept` token. Something like a local named `accept` or a string could otherwise slip through or get renamed by mistake. Unity binds this button by field reference, not by serialized name, so the rename should not touch anything outside the code. It is still worth a quick look for reflection or string lookups of the field name elsewhere in the project.

Since behaviour should be identical, tests should pin down outcomes rather than the name. With enough coins, the coin card should be interactable and Pass should navigate up to it. With too few coins, navigation should fall back to Pass. Disabling the last usable stake arrow should move selection to the coin card. In the review variant, choosing the coin wager should show only that card, and going back should restore both cards. Those checks plus a clean compile show the rename changed nothing else.